Loading some CFDI invoices fails because their TimbreFiscalDigital stamp carries no RFCProvCertif attribute. This probably affects older stamp versions. Such invoices should load normally, with the certifying provider's RFC filled in only when the stamp actually includes it.

While building the master row, the loader copies RFCProvCertif from the first row of the TimbreFiscalDigital table without checking for it. The DataSet only gets columns for attributes that appear in the XML. When a stamp has no RFCProvCertif, that column is missing, and indexing the row by that name throws, so the whole invoice load fails. Leyenda, a little further down, is already treated as optional. Its comment says it is copied only when the column was produced when the XML was read.

I'll use the same approach here: check Columns.Contains("RFCProvCertif") on the stamp table and assign only when the column exists. Otherwise dataMaestra["RFCProvCertif"] stays at whatever default the master row has, probably null. I still need to check that downstream inserts accept that. A test should load a stamp without the attribute and confirm it succeeds with the field unset, and load one with the attribute and confirm the value is still copied.